When a product is added to the sale, the stock lookup against the database can fail, for example if the connection drops or the query errors. Today that exception goes unhandled, so the cashier gets a crash or raw error and the connection may stay open. The lookup failure should instead show a normal error message box and abort adding the article, with the connection always closed. The quantity-edit and warehouse-choice dialogs opened in this flow should also be released once they are no longer needed, instead of piling up.

Right now the stock check runs Functions.OpenConnection, then cmdStoc.ExecuteScalar, then Functions.CloseConnection, one after another with nothing around them. If opening or executing throws, CloseConnection is never reached and the exception leaves the method. I want to wrap the open and the scalar call in a try, catch any Exception, show its Message through Form_MessageBox with globalShare.messageBoxTitle, the OK button and the error image, and return so the article is not added. CloseConnection goes in a finally so it runs on success and on failure. Because the compiler cannot prove `results` is assigned on every path that reaches the code after it, I declare it before the try and assign it inside. The return in the catch is what makes that compile.

The second need is the modal forms. formModifica and formGestiuni are created with new and shown with ShowDialog. A form shown modally is not disposed when it closes, so each one holds onto its handles until the garbage collector gets to it. I could wrap them in using blocks. But formModifica.Cantitate and formGestiuni.CodGestiune are read after the dialog returns, and the surrounding code has several early returns. So I keep the current structure and call Dispose explicitly on each exit. For formModifica that means after reading Cantitate on OK, and before returning otherwise. For formGestiuni it means on Cancel and when CodGestiune is empty. The path where a gestiune is actually chosen still needs a look, to make sure that form is disposed after its value is used.

A test should force the stock query to throw. It should then check that an error box appears, that no article is added, and that the connection ends up closed.